The driver scanner reads each device-class entry from `Map` through anonymous positional fields named `kv.Item1` and `kv.Item2`. Someone reading it cannot tell which value is the category and which is the icon. I want the code to say what it means, with driver results left exactly as they are.

In `DriverScanner`, each device class found in `Map` gives a value named `kv`. `kv.Item1` goes into `DriverInfo.Category` and `kv.Item2` into `Icon`. `Item1` is also compared inside the `IsGeneric` check. Nothing in the loop says which item is which, so swapping them by mistake would be easy. I'll rename the variable to `entry` and read `entry.Category` and `entry.Icon`.

Those element names only compile if the value type of `Map` carries them. I still need to look at its declaration and give the tuple named elements there if it doesn't already. This is better than unpacking into two separate locals, because the names then live with the map itself.

Behaviour must not move: classes missing from `Map` are still skipped, and `IsGeneric` keeps the same condition. A test should pin down that the category, icon and `IsGeneric` of a known device class come out as before.